When a paragraph cannot begin in the current column, the layout code should treat it as not fitting and lay it out fresh in the next column. The checks compare against the wrong split outcome, so fit decisions and column-overflow handling are unreliable.

In three places, after splitting a paragraph layout, the code tests the result against SplitResult.FitNone. The fit check returns whether the result differs from FitNone. The column-placement path runs AvoidObjectOverlap only for results other than FitNone. The overflow path prepares the whole layout with the next column's bounds only when the result equals FitNone. The outcome that actually means "the paragraph could not start here" is probably SplitResult.CannotSplit. If so, the tests against FitNone never recognise that case, and a paragraph that cannot start is handled as if its first lines were placed.

I will compare against CannotSplit in all three spots rather than changing what the split routine returns, because other callers may rely on its current results. A partial split still has to count as fitting, and CannotSplit must stay the only result that defers the whole paragraph. The comment that still says FitNone needs a look. A related measurement elsewhere now uses ao.ObjectRect.Width for wrap width. A test should check that a paragraph that cannot start in a column moves entirely to the next one, and that a partial split still starts in the current column.